Every place that reads the logged-in user's hotel code or name first casts the result of User.GetUser() to THUser, even though that is the type it gets back. The casts clutter the hotel-scoping checks and hide intent. Those reads should drop the casts and keep the same behaviour across the view models that use them.

In this view model the protocol-unit search reads the hotel code through ((THUser)User.GetUser())._hotel_code four times: twice before the query, to set protocolUnit._hotel_code when islink is false and the code is non-empty, and twice after it, to repeat that assignment and drop rows from quarylist with a different _hotel_code. Other view models do the same, some with the fully qualified Model.HotelService.THUser, and one reads _name for the printed cashier. The plan assumes GetUser already returns THUser. I still need to check its signature before relying on that, because if it returned a base type the casts would be needed and dropping them would not compile.

The logic stays as it is. The islink check, the empty-string check, and the order of setting the filter before the server query and again before the local RemoveAll are all unchanged. Only the member access changes. The same cleanup goes into the other view models, along with a couple of nearby redundant casts on DateTime and double. A test should show that a user with a hotel code still gets a list narrowed to that hotel, and a user without one still sees all hotels.